The payroll entity classes in the Folha namespace, Dependente among them, are still written against the old RPM-named base class and field types. The shared persistence layer now uses the SYRELIN naming, so these classes need to be declared against the SYRELIN base class and field types, both internally and in their public properties, for the project to build consistently. Nothing about the data should change. Each table, column name, field size, label and field order stays exactly as it is today, and dependants must load and save as they do now.

Today Dependente inherits from RPMClassBD. Every column is held in a typed RPM field object: IntRPMField for the key, the server key and the eSocial classification; StrRPMField for name, CPF and the previous key; DateTimeRPMField for birth date; and CharRPMField for the flag-style columns. In the constructor each field gets its NomField and sometimes an ApelidField. One extra StrRPMField is built against the SERVIDOR table so the server's CPF_SERVI comes along. All of them are then placed in an RPMField array that is assigned to Campos. The public properties in the "Campos do banco" region expose those same RPM types.

The need is a naming migration. The base classes are moving to SYRELIN names, and the file already imports Componentes.SYRELIN.Bases. Servidor, Cargo and Instituicao are being moved in the same way. If Dependente keeps the old names, it either fails to build or leaves the project split between two vocabularies. The import of comum.Tabelas looks like it existed only for the old RPM types, so I plan to drop it. Before I do, I still need to check that nothing else in this file resolves through that namespace.

I considered leaving the code alone and adding using-aliases or thin subclasses that map the RPM names onto the SYRELIN ones. That would compile, but it would leave two names for the same concept. The sibling classes are being renamed outright, so an alias here would be the odd one out. The rename is also purely mechanical. Int maps to IntSYRELINField, Str to StrSYRELINField, DateTime to DateTimeSYRELINField and Char to CharSYRELINField, the array type becomes SYRELINField[], and the base class becomes SYRELINClassBD. That keeps the review simple.

What must not move is everything the mapping depends on. The table argument stays "DEPENDENTE", and it stays "SERVIDOR" for cpfSrv. The size strings "(60)", "(14)" and "(20)" stay, as do the NomField and ApelidField assignments. The order of entries in the Campos array stays the same too, since the base class probably relies on that order when building SQL or reading rows. The constructor body and the logic between the field declarations and the properties should compile untouched once the types resolve. I'll still read the middle of the file for any local variable or cast that names an RPM type.

The public property types do change. Callers that only read the field value through something like Chave.Value won't notice. Any code elsewhere that declares a variable of a property's type, such as an IntRPMField, or takes RPMClassBD as a parameter will break. Cargo shows that pattern: it holds locals typed as the base class and assigns this to one. Other forms, reports and the remaining entity classes probably need the same sweep. The project-wide build is the real check that none were missed.

For testing, the main thing is that the solution compiles with no RPM-prefixed type left in Folha. Beyond that, one round trip is worth doing: load an existing dependant by key, save it back, and confirm that the name, birth date, CPF, flags, sex and eSocial classification are unchanged. I'd also confirm that Campos still holds the same number of fields in the same order, with cpfSrv still mapped to SERVIDOR's CPF_SERVI, so that any join on the server's CPF keeps working.